In the SQL Server service dependencies editor, a name typed into the dependency combo box that matches no listed service gets silently ignored, so custom or not-yet-installed services cannot be added. Removing entries also drops only one selected item, even when several are selected. Users need to add such typed names, see that they were not found, and remove all selected dependencies at once.

Today the add handler reads `CbServiceDependencies.SelectedValue` for the service name and the `_ServiceDisplayNameColumn` of the selected `DataRowView` for the display name. When the user types a name that is not in the data source, there is no selected item, so both come back null. The `string.IsNullOrEmpty(text2)` guard then skips the add without telling the user. I'll fall back to the trimmed typed text for the name. For the display name I'll use the typed text plus " (Not found)", so the list shows that the service was not resolved. Everything else stays as it is: the duplicate check on `ServiceName` and the existing `ListItem` constructor. The SQLite view gets the same fix.

For removal, `SelectedItem` only gives the first selection. I'll loop while `SelectedItems.Count > 0` and remove `SelectedItems[0]`, which avoids changing the collection while enumerating it. A test should check that an unknown typed name is added with the not-found label, that a duplicate is still rejected, and that several selected items are all removed.